The data-download test that fetches today's file and removes old ones starts its own local content server on a fixed port. Now that the kiosk test boot starts several shared local servers, that port can clash. The test should run reliably next to them.

FetchesTodaysFileAndRemovesOldOnes writes a config whose data_urls_fr points at a loopback address on port 8766, then opens a ContentServer on the same port over its own temporary "server" folder. Until now the only shared server was the one Kiosk.Boot created on 8765, so 8766 was free. Kiosk.Boot is changing to start a whole set of local servers from the samples folder, and the comment now says "serveurs locaux partagés". One of them probably takes 8766, or a nearby port. If the test ran after a kiosk boot in the same process, or while the servers were already running from stubs/Servers, its ContentServer would fail to bind, or the downloader would hit the wrong server.

I am moving the test to 8775, away from the range the shared servers probably use. I still need to check that against their actual port list. Reusing a shared server instead would not work, because this test serves its own fr.json whose content changes between iterations, and that content must be isolated. The port number appears twice: once in the config JSON and once in the ContentServer constructor. Both must change together. The test itself should keep pinning down the same thing: today's file is written and the 20000101 file is removed.